The P/O Totals print/preview list has outstanding-parts printouts by vendor and by destination, but none grouped by part number. Someone who wants to know how many of a given part are still due across all open P/Os has to piece it together from the vendor or destination lists. A third outstanding-parts choice, "Outstanding Parts (By Part Number)", should appear in the list alongside the existing ones and print the location's outstanding parts arranged by part number. The other built-in printouts and any customized reports in the list should keep working as before.

The print handler builds its choice list from the customized reports that ListAllReports returns for POTotals, then inserts five built-in names at the front. "Receiving History" is matched by name. Anything at an index from 0 to 3 goes to PrintPOList, and any other non-empty choice is treated as a customized report. PrintPOList chooses a RendaFen report class by comparing the name against each string. Adding a choice affects two things: the insertion order, and the hard-coded index bound that separates the P/O lists from custom reports.

I'm putting "Outstanding Parts (By Part Number)" straight after the destination version, so the three parts lists stay together and the service list moves from third to fourth place. That moves "Open Ordered P/Os" from index 3 to 4, so the bound has to go from < 4 to < 5. If I miss it, selecting Open Ordered P/Os drops into the custom-report branch. "Receiving History" now sits at index 5, but it is matched by name first, so the bound never applies to it. I would rather replace the index check with a name check, but raising the constant is the minimal change and fits the code as it is. In PrintPOList I add a branch that creates RendaFen.PO.Parts.Outstanding_ByPartNumber(objInfo, UseGrayOnPrintouts). It needs no vendor filter, so it is built the same way as the destination report. That report class is in RendaFen and I still have to check it exists and takes that signature. I'm also updating the method's summary.

One edge case: a customized report named the same as a built-in would show up twice, and IndexOf would return the built-in's index. That was already true. A test should open P/O Totals, pick the new entry, and find an outstanding part number in the preview. It should also pick "Open Ordered P/Os" to confirm it still prints the built-in list.